The code names the same detector and valve enum values differently from place to place, for example Null, Inactive, NonTimedValve, TimedValve and SwitchingValve. The method event controls should use the single shared naming of the GC enums, so that they build and stay consistent with the rest of the project.

In this control, a loop over the four detector slots picks the first one whose `DetectorType` is not `DetectorType.Null`. It records that slot's `Location` and type. The valve-event label is built by switching on `evt.ValveType`. `NonTimedValve` gives the On/Off resource text, and `TimedValve` gives `ValveOvenEvent_Duration` with the duration in minutes. These names do not match the shared naming now being used in the other controls: `DetectorType.None`, `ValveType.Switching` and `ValveType.AirActuatedSampleValve`. So I map the names by meaning. The empty detector becomes `None`. The on/off valve becomes `Switching`. The duration-based valve becomes `AirActuatedSampleValve`.

I rename the call sites rather than add alias members to the enums. Aliases would keep the inconsistent names around. They would also make any switch that lists both an alias and its original fail to compile, because the two share a value. The behaviour otherwise stays the same. The valve switch still has no default, so any other valve type still leaves `name` empty. The rest of the project probably needs a full build to catch leftover old names. A test should check three things: a switching event gives the On or Off text, an air-actuated sample valve event gives the duration text, and the detector loop picks the first slot that is not `None`.